The trips selector's preset drop-down still points at an editor name and namespace that no longer match the shared lookup editors. The lookup editor types have been regrouped, so this module needs to build against them again and keep filling its preset list, with the same row limit.

Today the refresh method asks TripsSelector.getSelectorItems for the LookUpEditItem array and the selected index. It assigns that array as the DataSource of presetRepositoryItem and sets DropDownRows to the item count, capped at 16. It then compares the bar item's previous EditValue against the new items. Related code is moving onto lookup editor types in AutoGRAPHShell.UI.Extenders; the other module, for example, now builds GFTypeItem straight from an item. The preset editor therefore has to be reached under its new field name, presetLookUpEdit, with that namespace imported.

I am only repointing the two assignments, not rewriting the method. The capping expression stays as it is, so an empty list still gives zero rows. The value-dropping logic after it is untouched. The designer declaration of the field probably needs the matching rename, and I still need to check that. A test should pin down that 20 items give 16 rows, 5 give 5, and the data source holds the returned items.